In the method that writes and runs the batch script, the local Process variable is named mCommand. Its "m" prefix suggests a member field, which misleads readers, because the object is a local that lives only inside a using block. Locals in this method, such as tBatchFile and tLog, use a "t" prefix. The Process local should be named the same way, and the method should behave exactly as before.

The method writes the batch text to tBatchFile, then creates a Process inside a using block. It points the process at cmd.exe with the quoted script path, redirects stdout and stderr, attaches the output handler, starts the process, begins both async reads, waits for exit and then detaches the handler. Only the name is wrong. In this code "m" marks members and "t" marks locals, as tBatchFile and tLog show. Calling a using-scoped local mCommand makes someone reading the later lines think shared state is involved, and they may go looking for a field that does not exist.

I will rename the local to tCommand everywhere inside the using block and leave every statement, argument and comment unchanged. The variable's scope ends at the block, so I expect nothing outside this method to refer to it. I still want to check that the class has no field that is actually named mCommand, because that field would be shadowed today and become visible after the rename. Even if such a field exists, the rename would not change which object the code refers to. If none exists, this is a purely cosmetic edit. Existing tests of the batch execution should pass unchanged, and they should still confirm that handler output is delivered and that the script file is deleted afterwards.